Under Mono on Linux, text with lone "\n" line breaks is not split into lines correctly, because only "\r" (optionally followed by "\n") counts as a newline. Files and input from Linux should break into lines just as Windows text does.

The lexer's BeginRecording callback starts a Newline token only on '\r', then keeps recording so that a following '\n' joins the same token. A tab gets its own token, and anything else runs into a text token. A '\n' with no '\r' before it, which is the usual line break under Mono on Linux, probably falls into that last case. It then ends up inside a text token, and the editor never sees a line break. The fix is to treat a lone '\n' at the start of a token as a complete newline. It sets the state to Newline and returns AddCurrentCharacterAndStopRecording, since nothing may follow it. The '\r' path stays as it is, so "\r\n" is still one token.

I also need to check whether the code that later counts or measures Newline tokens assumes they begin with '\r'. Tests should check that "a\nb" gives text, newline, text, and that "a\r\nb" and "a\rb" still give one newline each. They should also check that "\n\n" gives two newline tokens and that "\r\n\n" gives two. In the same effort the caret code now picks the system caret based on platform rather than catching missing-User32 exceptions, but that is separate from this lexer change.